Exception handlers registered on the Retry helper receive the failed call's state only indirectly, wrapped in a separate context object that also carries an attempt counter. Callers have to learn and depend on that extra public type just to reach the state they passed to Call themselves. The wanted handler signature takes the exception and that state object directly, with no intermediate type. Retrying, doubling delays, ImmediateReturn and propagation of unhandled exceptions should behave as before. Every existing handler registration in the solution must be adapted to the simpler signature.

Today Call builds a RetryContext once, holding the state argument. On each failure it sets Attempt to the current loop counter, looks up the first registered handler whose exception type matches, and invokes it with the exception and that context. AddExceptionHandler stores each handler as a Func<Exception, RetryContext, RetryAction> behind a lambda that casts the exception to TException. The context exists only to hand the handler two values, and of those the state is what the caller passed to Call. A public type for that adds surface area and couples every handler to it.

I'll delete RetryContext and change the stored delegate type, the AddExceptionHandler parameter and the lambda to Func<..., object, RetryAction>, passing state through unchanged. Inside Call the context allocation and the Attempt assignment go away. The loop variable attempt stays, and the retry-count and delay-doubling logic is untouched. I'll add a sentence to the class summary saying that a handler gets the exception and the state passed to Call, since the context type's own documentation disappears with it. I could keep the context and only add an overload, but that leaves two registration shapes. Handlers lose access to the attempt number. I need to check every registration site to confirm none reads Attempt; any that does needs another approach before this goes in. State may be null, and handlers must tolerate that as they did with context.State.

Every call to AddExceptionHandler elsewhere has to switch its lambda's second parameter from the context to the state object, and any use of context.State becomes the parameter itself. Tests should pin down several things. The handler receives the very object passed to Call, reference-equal, and also null. ImmediateReturn yields default(T). An exception with no matching handler is rethrown on the first attempt. The first registered handler whose type matches is the one used, including a base-type registration catching a derived exception.